The test for mortgage payment templates, which checks that the first-period ratio, bank ratio and years read back as saved, creates its template under whatever product type the page shows by default. The house pages take the project's first house template as their default, so this test's extra templates can change what other tests see. The test should create and reopen its template under the fitments product type (3), so it no longer disturbs house defaults.

Today the test opens PaymentTemplate.aspx, clicks 新增, saves a template named 按揭 plus the run id, with template type 2, and finds its row in dgdPaymentTemplate by name. It then sets the mortgage ratios and years on the user-control fields and saves. After that it reloads the page, opens the same row by index and checks the selected values. No product type is ever chosen, so the template lands under the page's default type, probably houses. Because house pages default to the project's first house template, a test-made template there can leak into other tests and screens. Choosing product type 3 (fitments) keeps the template out of that path, and it costs nothing for what this test checks.

The product type has to be switched in both places: before 新增, and again after the reload. On reload the dropdown probably falls back to its default, so the grid would list other templates and the saved row index could point at the wrong one. I post the dropdown change with "ddlProductType" as the event target, because its list probably refreshes through a postback. In the first post I look the field up with b.Named("产品类型"). In the second I use the control name "ddlProductType" directly, which only works if that really is its posted name, and I still need to check that. The asserts stay as they are. The ratios and years should read back as saved under type 3.